The viewer dialog comes up without the PDF viewer and its sidebar showing, and dropping a file onto it does nothing even though the cursor signals that a drop is accepted. The dialog should display the document and sidebar when it opens and should open a dropped file when opening documents is allowed. The window's messages should also reach the dialog's window-procedure handling.

The constructor takes the PDFViewerModel from the DataContext declared in XAML and sets the highlight and redaction flags. Nothing puts the model's Viewer or SideWindow into the visual tree, so PDFGrid and Sidebar stay empty. I will add both controls to those panels right after reading the DataContext. This relies on the existing assumption that the view model is in place once InitializeComponent returns. If it is not, this code fails immediately rather than leaving a blank window. The OnWndProc handler also needs to be hooked. An HwndSource only exists once the window handle is created, so the constructor is too early. Overriding OnSourceInitialized is the natural place, and I will null-check the cast.

For drag and drop, mainGrid_DragOver already updates the cursor effect, but mainGrid_Drop is missing. The new handler reads FileDrop as a string array and opens only the first file through OpenFile, and only when CanOpenDocuments is true. It ignores empty or non-file payloads. Tests should check that the viewer and sidebar show on open, that dropping several files opens only the first, and that a drop is ignored when CanOpenDocuments is false.